The example setup code has the same helpers in two places: making a prefab under a holder, making a named child transform, and setting a private serialized field through reflection. The two copies can drift apart. One shared copy should serve both files.

In the Scene class, Prefab creates a GameObject under a holder and adds components. Child creates a child transform. Set writes a non-public instance field through reflection, the way the inspector would. All three are private. The part-sheet builder in the other file has its own copies of Set and Child, and it builds its prefab inline (new GameObject, SetParent, AddComponent<BoxCollider>) instead of calling Prefab. That is duplicated logic with no reason behind it.

I could move the helpers into a new utility class. Making the existing ones internal is smaller, though. The other file can then take them in with a using static on ObvoTia.Example.Scene, drop its copies, and build through Prefab(holder, name, typeof(BoxCollider)). Nothing outside the assembly gains access. Once the private copies are gone there are no name clashes, and the signatures are the same, so calls resolve without change. A test should check that part prefabs still get their BoxCollider, keep their parenting, and get a "MESH" child, and that demoSettings is still set on the Driver.